The shortcut-name validation in the settings screen declares a throwaway local, errorMsg, in each error branch just to hand a fixed string to ShortcutWarning_Textblock.Text. It adds noise to simple code. As part of a wider readability cleanup, the branches should set the warning text directly. What users see must not change.

Today each failing check on ShortcutName_TextBox.Text (empty, length 11 or more, or text that fails the "^[a-zA-Z0-9一-龥]+$" pattern) puts a literal message into a local errorMsg. It then copies that local into ShortcutWarning_Textblock.Text, makes the warning visible and tags the box "error". The local is never used for anything else, so it is pure clutter. I'll assign each literal straight to the Text property. I thought about pulling the messages into shared constants, but each one appears only once here. The cleanup elsewhere in the project follows the same inline-or-rename pattern, so I'll stay consistent with that.

The behaviour must stay exactly the same. That means the same three conditions in the same order, the same message strings byte for byte, and the same Visibility and Tag updates. A test should feed an empty string, an 11-character string and a string with a symbol. It should check that each one gets its matching message, Visible and "error", and that a valid name does not take any of these branches.